The change snapshot that the entity cache hands to the store and the sync queue builder exposes its contents through accessors whose names have nothing to do with what they hold. Field edits come back from methods called Tags, Comments, Notes, Bookmarks and Attachments. Removed keys come from Keywords, Aliases, Categories, Languages and Names. Link changes come from ChildLinks, SiblingLinks, RelatedLinks and ParentLinks. Anyone reading the persistence or queueing code has to keep the summary comments open to know which list is which. That makes ordering bugs easy to write and hard to spot. The snapshot's API should say what each list contains.

At present the snapshot keeps three groups of lists beside its added-entity lists. The first is name/value field edits per entity type. The second is string keys of removed rows. The third is link changes. Only the doc comments tell them apart: "Field edits of snippets" sits on Attachments(), and "Keys of removed snippets" sits on Keywords(). In the store, I build the statement list from these. I add inserts, then updates through AddUpdates, then removals through AddRemovals with the dependent link deletes first, then link inserts and deletes. The code is correct, but checking it means translating every name. For example, I have to read SiblingLinks() as "removed snippet–sidebar-item links" before I can confirm it feeds DeleteSidebarItemLink.

The cause is simply naming. The lists were given generic or misleading names that don't match the domain types the rest of the code uses: License, Highlight, Label, SidebarItem, Snippet. I will rename the accessors and their backing fields. Edits become UpdateLicenses/UpdateHighlights/UpdateLabels/UpdateSidebarItems/UpdateSnippets. Removals become RemovedSnippets/RemovedSidebarItems/RemovedLabels/RemovedHighlights/RemovedLicenses. The four link lists become Added/RemovedLinksBetweenSnippetsAndSidebarItems and Added/RemovedLinksBetweenSnippetsAndLabels. The link names are long, but they say both ends of the relation and the direction of the change, which is exactly what I get wrong when reading the current code.

Other approaches come to mind. I could strengthen the doc comments, or introduce a per-type grouping object, for example a nested structure holding added/updated/removed for each entity. Comments don't help at call sites, and that is where the confusion lives. A grouping object would reshape every producer and consumer and invite behaviour changes. A pure rename keeps every list type, every call order and every statement the same. The store still emits updates in the order License, Highlight, Label, SidebarItem, Snippet. It still emits removals in the order Snippet, SidebarItem, Label, Highlight, License, with the link deletes leading. Link inserts and deletes keep their current positions.

The risk is a mismatched mapping during the rename: attaching the new name to the wrong old list silently swaps, say, label edits for highlight edits. So I follow the existing doc comments and the existing call pairings exactly. ChildLinks is paired with InsertSidebarItemLink, so it becomes the added snippet–sidebar-item links. SiblingLinks is paired with DeleteSidebarItemLink, so it becomes the removed ones. RelatedLinks and ParentLinks map the same way onto the label links. Every caller must move together: the entity cache, which fills the lists; the sync queue builder, which reads all of them and collects link Key1 values; and this store. Any other users of the snapshot need no separate search, because the compiler will flag them anyway.

A test should fill a snapshot with one entry in each list and assert on the exact sequence of ApiCalls the store builds, with each statement kind paired with the right entity or link. It should also run the entity cache through an update and a removal per type and check that they land in the correspondingly named lists.